When a user creates a China sender address by picking the country, province, city and district from the shipped region list, the address window still refuses to save it. The picks show on screen, but the address's required Country and City stay empty, so validation keeps failing even after everything is filled in. Picking from the lists should count as filling those fields. The only complaint left should then be a real gap, such as a missing street. The saved address should reopen with the same picks and street.

Today the SelectCountry and SelectCity setters store the pick and raise OnPropertyChanged. The city setter also starts the county load for a non-null city. Neither writes anything into AddressInfo. The window saves only an address whose Error is empty, and Country and City are probably among the required fields Error checks. So an address built entirely from picks can never pass.

I'll have the setters fill the address as the user picks. SelectCountry writes the country's Code, and SelectCity writes the city name: NameCn when AddressInfo.Type is AddressType.China, NameEn otherwise. Writing them in the setters rather than copying them at save time keeps Error current while the user works, so the window reports the true missing field right away. A null pick, as when the list is cleared, should clear the field too, hence value?.Code and the matching null-conditional access for the city. I still need to check that reopening an existing address, which sets these properties from the stored values, writes back the same strings and changes nothing.

The test should follow the real flow. It copies Regions.json into the working directory and opens an empty window. Regions and each next level load in the background, so it waits for Provinces, Citys and Countys before picking CN, 广东省, 深圳市 and 南山区. With name, zip and tel set, it asserts that Error is exactly "Street不能为空", which shows Country and City no longer fail. It then sets the street, expects an empty Error and a successful Save. Last, it reopens the stored address, waits for SelectCounty, and checks all four picks and the street.